The command-running surface names the same things differently from caller to caller. The capture limit on a command is called OutputLimit in some places and MaximumOutputBytes in others. The cancellation argument to RunAsync is passed as ct in some callers and token in others. I want one consistent set of names across the Command record and the runner interface, with every caller moved over, so the code reads uniformly and builds against a single definition.

Today the workspace code asks git for its file listing and for per-file diffs. Both calls pass OutputLimit: 1_000_000 on the Command and hand the token through as cancellation. Other callers don't agree on these names. The model catalog uses MaximumOutputBytes, agent setup uses ct and onOutput, and the catalog's plain run uses token. The Command record's parameter is actually CaptureLimit, and the runner interface I'm settling on takes input, line and cancellation. So the old argument names no longer line up with the definitions, and every caller has to switch to CaptureLimit, cancellation and line. In this file the fix is only the two OutputLimit arguments. Their cancellation: token is already right.

I'm renaming instead of keeping aliases or overloads. A second name for the same limit would just bring back the inconsistency I'm removing. Behaviour must not change. The listing still fails when result.TimedOut or result.OutputTruncated is set, and the diff path still uses the same 1_000_000 limit and the 64_000 excerpt. The Environment dictionary type on Command is also changing to allow null values. That doesn't affect these calls, but other code that builds environments probably needs a look. A test should check that an over-limit ls-files listing still sets OutputTruncated and raises the "exceeded the workspace limit" error, so a wrongly named limit can't silently fall back to some other value.